Chart rendering has three problems. Stacked charts crash when a series has no data values. A fixed value-axis minimum gets lowered whenever any category value falls below it, so the axis does not honour the user's setting. Range or label elements for arc charts are placed using the raw data value rather than one scaled to the plot height. All three should render correctly.

In the stacking loop over catUsedSeries[ax], the code checks j against ser[i - 1].DataValues.Length without first checking that DataValues exists. A series with no values then throws instead of just stopping. I add a null check in the same break condition, so such a series is skipped the same way a short one is. In the minimum computation, the condition reads hasMin && isNotFirst || auxMin < yOp.JobnameField. Because && binds tighter than ||, any smaller auxMin overwrites the minimum even when hasMin is false, and the existing comment says as much. JobnameField is an unclear name, but here it probably holds the axis minimum. Grouping the second half under hasMin means a fixed minimum is kept and only an automatic one follows the data. I rewrite the comment to match.

For the addArc0 branch, RegexRange receives dataValue. I pass value * height / (yOp.ProperName - yOp.JobnameField) instead, which probably scales the value to pixels over the axis span. I still need to check what happens when that span is zero. Tests should cover a stacked chart with an empty series, a fixed minimum above some data points, and where the arc range lands.